A HierarchicalLayer made with the parameterless constructor is broken. Its command properties return null, and setting IsSelected or any of the Has...Motion flags throws inside the update helpers. A layer built this way should behave like one made with the other constructor. Its visibility-toggle and motion-delete commands should exist, and changing selection or motion flags should work without an exception.

Right now only the other constructor creates the five commands: ToggleLayerVisibility, DeleteOpenMotion, DeleteBodyMotion, DeleteCloseMotion and DeleteAllMotions. The parameterless constructor is empty, so the backing fields stay null. The comment in the other constructor says what follows. When IsSelected or a Has...Motion flag changes, the Update helpers reach into those null commands and throw, and the properties hand null to any binding. The fix is to build the same five ModelCommand instances, with the same exec and can-exec delegates, in the parameterless constructor too. I could chain the constructors instead, but the other one does more than create commands (the loop before the assignments, and possibly subscribing to a selection model), so calling it from here would bring in behaviour this constructor deliberately skips. Duplicating only the command construction keeps that difference.

The stale comment about commands staying null also needs rewriting. The similar HierarchicalLayer under Util has the same gap and gets the same treatment. A test should construct with no arguments, check that every command property is non-null, and toggle IsSelected and each Has...Motion flag without an exception. It should also check that the delete commands' CanExecute follows those flags.